In this DbCore data-access code, every SQL trace call spells out the full `Timp.Profiling.TIMStackFrame` path. That makes the calls noisy to read, and it ties each call site to one namespace. The profiling helper is being reorganised across the project, and these call sites should simply refer to `TIMStackFrame` by its short name, as other code does. Tracing must keep working exactly as before. The same SQL text should be written out before the view-type probing queries and before the column adapter fill. Behaviour must not change, and the project has to keep compiling.

Right now the view-inspection routine builds several SQL statements on `cmd.CommandText`. The first is the `SELECT TOP (1)` over `tabObject` right-joined to the view. Next come the count queries filtered on specific `ProductionFacilityTyp` GUIDs. Before each one runs, the routine passes the text to `Timp.Profiling.TIMStackFrame.WriteLine`. The column-loading code does the same with `dbAdapter.SelectCommand.CommandText` just before `dbAdapter.Fill(DataSet)`. All four calls use the fully qualified name. That works only as long as the class stays in that namespace.

I want every call site to use the short name `TIMStackFrame.WriteLine`, with the namespace resolved in one place. That place is probably a using directive at the top of the file, which I still need to check or add. I also need to confirm which namespace `TIMStackFrame` now lives in, since related files are changing too. If two namespaces in scope both export `TIMStackFrame`, the short name becomes ambiguous and the build fails. A using alias would fix that, but a plain using is enough if there is only one. I am keeping the four calls in their current positions and leaving the arguments alone, so the same text is traced in the same order, always before `ExecuteScalar` or `Fill`. The nested `if (count > 0)` branches keep their tracing unchanged.

Nothing about the SQL, the GUID filters or the `CDbTools.GetSafeInt` handling changes, so behaviour stays the same. A search of the project for leftover `Timp.Profiling.TIMStackFrame` references is worthwhile so the style is consistent. Existing data-access tests should still pass. If any test captures trace output, it should still see each query's text written before execution, including the column select built by `SelectCommand_Columns(ViewName)`.